The device images in this screen never appear. The screen watches several linked configuration parameters and should redraw its picture when one of them changes. Its type check, however, only accepts parameters reported as unsigned integers, while the parameters that drive the picture are list configuration parameters. So the redraw never happens and the image stays stale or blank. I want the image to refresh whenever one of these list parameters changes, and the check to match how the other controls in this namespace now recognise list parameters.

Right now each of the six handlers does the same thing. It fetches a field through getWindowParent().retrieveFieldFirstLevel using the object's sAppClassName and sAppClassFieldName. It casts the result to com.obdavio.dtmgen.DTMOm.BaseConfigParam, then calls DrawImageInScreen(p) only when p is non-null and p.GetParamType() equals BaseVar.ParamType.UINTEGER. The parameters these handlers care about are list-style selections, so they probably never report UINTEGER. The guard therefore filters out exactly the cases it is meant to let through, and the image is never redrawn.

The fix is to compare against BaseVar.ParamType.ListConfigParam in all six places. Several sibling controls in SELTEVAN are moving to the same test in their SetControlValue methods. Some of them then cast the caller to ListConfigParam to read IsEnabled. The image-name lookup in UserDTMConversion, which builds the file path for a mapped parameter, also now keys on ListConfigParam. Keeping this screen on the same enum value keeps the image-drawing path consistent with that lookup. I could instead test the runtime type with an "is ListConfigParam" check. That would mix two different ways of classifying parameters in one codebase, though. The enum-based GetParamType comparison is what every neighbouring control uses, so I'll stay with it. I'll also keep the null check, because retrieveFieldFirstLevel can come back empty when the class or field name doesn't resolve.

The six blocks are copies of each other, and I have to update every one. If any one keeps UINTEGER, only some of the watched fields would refresh the picture, which is harder to spot than a total failure. I'll leave the surrounding structure alone: the retrieval, the cast and the call to DrawImageInScreen stay as they are. Whether DrawImageInScreen itself handles a ListConfigParam correctly still needs a look. It may assume a numeric value that it no longer gets from this path.

A test should bind a list configuration parameter to each of the handled fields, trigger the handler, and confirm that DrawImageInScreen runs with that parameter. It should also confirm that a parameter of another type, such as UINTEGER, no longer triggers a redraw. Finally, it should check that an unresolvable class or field name, which yields null, leads to no call and no exception.